Across the planned-maintenance view models, date assignments carry leftover casts such as (DateTime?) on nullable dates and their null fallbacks. They add noise and warnings and hide intent. In the reschedule work order's supporting job history request, FromDate and ToDate should read plainly and behave exactly as today.

When building the SupportingJobHistoryRequest, FromDate and ToDate are each assigned through a conditional that casts the property to DateTime? when it is not null and otherwise yields null. The request's FromDate and ToDate are nullable dates, so the cast adds nothing. Other view models have the same pattern: a (DateTime?) cast on one side of a conditional whose other side is null. I remove only the cast and keep the conditional form, to match the rest of this sweep and keep it mechanical. Dropping the conditional entirely and assigning FromDate directly would be simpler, but I leave that for a separate change.

This leans on the compiler typing a conditional with a null branch from its target. The same sweep depends on that elsewhere, so the project's language version probably supports it. I still check that each edited expression compiles without a new warning. Behaviour should not change. A test should build the request with FromDate and ToDate both null, and then both set, and assert that the request carries exactly those values. Vessel, job name and criticality should be untouched.